The inventory business-analysis report shows wrong secondary-unit quantities in two columns. For simple production inbound (SP_InStock), the secondary quantity is taken from the outbound side, so it is usually zero or wrong. For direct transfers (STK_TransferDirect), the base quantity is a net in-minus-out figure, but the secondary quantity counts only outbound, so the two disagree. Separately, the material group name can repeat or show the wrong language, because its locale filter is not applied to the group name table. The secondary quantities should match the meaning of their base counterparts, and the group name should show once, in the user's language.

In the query builder, each inventory movement column comes from a LEFT JOIN subquery over tmpFullTbl, filtered by FFORMID. The subquery for simple production inbound (FFORMID 'SP_InStock') sums FBASEINQTY into FBASEJDSCRKQTY but sums FSECOUTQTY into FSECJDSCRKQTY. An inbound document fills the in-quantity fields, so the secondary column reads the wrong side. It probably shows zero for most rows, or shows stray outbound figures if any land in that filter.

The direct transfer subquery (FFORMID 'STK_TransferDirect') has a comment saying the column is a net figure, in minus out, because one direct transfer can move stock both into and out of warehouses of the same organisation. FBASEZJDBQTY follows that with SUM(FBASEINQTY - FBASEOUTQTY), but FSECZJDBQTY sums only FSECOUTQTY. The base and secondary columns then disagree in both sign and size. The fix is to make the secondary expression mirror the base one, SUM(FSECINQTY - FSECOUTQTY). I am choosing not to switch the base column to outbound only, because the comment states the net meaning is intended. FZJDBAMOUNT stays as SUM(FIOAMOUNT), and I am not changing the amount semantics here.

The third problem is in the joins for material descriptors. The join to T_BD_MATERIALGROUP_L matches on TM.FMATERIALGROUP = TMGL.FID, but its locale condition tests TMTL.FLOCALEID, which belongs to the category language table joined just above. That condition does not restrict TMGL at all. Every locale row of the group name joins in, which multiplies report rows and can pick up a foreign-language name. Changing the alias to TMGL.FLOCALEID fixes it. It stays a LEFT JOIN, so a group with no name in the user's locale still appears, with a NULL name. This matches how the category and warehouse names are handled.

Edge cases to keep in mind. Rows with NULL secondary quantities make the subtraction NULL for that row, and SUM skips NULLs. Base quantities behave the same way today, so the secondary column will be consistent with its base. Materials without a secondary unit should still come out as zero or NULL, as before. The duplicated group-name rows may have inflated totals in downstream aggregation, so after the fix some totals may drop. That drop is the correction, not a regression.

I should scan the neighbouring subqueries for the same copy-paste mistake of pairing a base in-quantity with FSECOUTQTY. I would only correct the ones whose base and secondary columns clearly disagree. No other files need to change, because the column aliases stay the same.

A test should use an org with a simple production inbound whose secondary in-quantity is nonzero, and check that FSECJDSCRKQTY equals it. It should also use a direct transfer that moves stock in and out within the same org, and check that FSECZJDBQTY is in minus out, matching the sign of FBASEZJDBQTY. Finally, it should give a material group names in two locales and confirm the report returns one row per material, with the group name in the user's locale.